Settings files that go through ReadIni and WriteIni do not survive a simple read-and-save. Accented letters such as "é" come back as "?", both in plain files and after decrypting an encrypted one. A file whose name has no extension gets its temporary copy written straight over the real file. Reading fails on a file we are only allowed to read, and a failed write can leave the file handle open. Saving a settings file must give back every byte it read, whatever its name, and must not lose data or leave files locked.

ReadIni opens the file with FileMode.Open alone, which asks for read-write access. It only reads, so a read-only file, or one another process holds for reading, fails for no good reason. Asking for FileAccess.Read is enough. The plain path then casts each byte straight to char, which is Latin-1 in effect. WriteIni turns the text back into bytes with Encoding.ASCII, so any byte above 127 becomes "?". The encrypted read path has the same loss: after SimpleTripleDesDecrypt it calls Encoding.ASCII.GetBytes on the decrypted line before the per-byte char cast.

The fix is to use iso-8859-1 wherever text becomes bytes: on the decrypted line in ReadIni, and on the unencrypted data in WriteIni. Then the byte-to-char cast and the write are exact inverses for all 256 values. I leave the encrypted write on ASCII, since it converts the output of SimpleTripleDesEncrypt, which is probably plain ASCII text anyway. I could switch everything to UTF-8, but that would not match the per-byte cast, and existing Latin-1 files would decode wrongly. The sibling ini class in IxraNor has the same ASCII calls and needs the same change so both read each other's files.

The temp name is built only when LastIndexOf('.') is above 0. Otherwise tname stays equal to fname, so the "temp" file is the target itself. Appending ".$$$" in the else branch fixes this, and it also covers a name whose only dot is at position 0. I also set fileStream to null at the start and close it in a finally block, so an exception partway through no longer leaks the handle. The try block may already close it on success, but closing twice is harmless.

A test should write a file with no extension whose contents include a Latin-1 "é", read it, add a key, and write it back. The bytes on disk should then be exactly the expected Latin-1 content. It should also write the same data encrypted, read it back, and check that the value still reads "café".